The FMC keypad in the built cockpit is missing its DIR and AIRPORT keys, so those spots on the panel are dead. Both keys should exist and give the normal click feedback and sound, even though neither opens a page yet.

The FMC setup adds each key with Add on a Key(...) object placed relative to fmc. It already covers the up/down arrows, CLR, +/-, and a loop that builds character keys from a string. DIR and AIRPORT are not created anywhere, so the keypad has holes. No page component exists for these keys here, so I don't want a specialised subclass. DIR gets the plain FMCButton with buttonTitle "DIR" at (-1.19, -0.40). AIRPORT goes below it at (-1.19, -0.57) as an FMCUIButton. Following the +/- key, it is given an explicit RectTransform and BoxCollider, which FMCUIButton probably needs. I'll add a short comment saying these keys only click and make sound.

I still need to check that FMCButton and FMCUIButton do nothing harmful without a page target. A test should confirm that both objects exist under the fmc root with the right titles and positions, that AIRPORT carries a RectTransform and BoxCollider, and that clicking either key plays the click sound without errors.